A board whose outline contains a round cut-out (in IDF, a loop given as a centre point plus a second point with a 360° sweep) needs to come out right when the board is built as a CAD part. Today there is no evidence that it does. The tests cover only a rectangular cut-out, and nothing checks the built part at all. A circular hole in the board, for example an 8 mm opening, should be cut through the full board thickness just like the rectangular cut-outs and drilled holes. It should also still be there after the board is saved as IDX 3.0 and opened again.

The IDX test board is written by `WriteIdxBoard` as an IDF 3.0 file. It is 120 x 70 mm and 1.6 mm thick, with one rectangular cut-out as loop 1. It also has two non-plated mounting holes, one plated via, a note and a placement keep-out. `SavedAsIdx30TheBoardOpensAgain` only checks that saving as EDMD 3.0 and reopening gives the same board. It never builds anything. So a round cut-out has two untested paths: the IDX round trip and the construction of the part. The circle form in IDF is a loop of two points where the second point carries a 360 angle. It is easy to mishandle, either as a degenerate two-point polyline or as a zero-length arc. Whatever the building code does with it today probably needs fixing, and I still have to check that path.

I will add the circle to the existing board instead of making a separate fixture. As loop 2, it has its centre at (90, 55) and its edge point at (94, 55) with a 360 sweep, which gives a diameter of 8 mm. That spot sits clear of the rectangular cut-out at 50–70 by 30–40, the keep-out at 85–105 by 10–25 and the holes. The summary comment on `WriteIdxBoard` needs to mention it. Because the same board feeds the existing round-trip comparison, the round cut-out also gets checked through IDX for free.

Next, after the round trip, I build the board the test opened last. The build writes to the configured library folders, so I point `OutlinePath`, `ComponentPath` and `DatabasePath` from `clsLocalOptions.Instance` at a "models" folder under the test's own `Folder`. This keeps it from touching a real library, and I call `SetupCWLibrary` so the library picks up the new database path. I raise `btnToCAD` on the ribbon through `CloseDialogs`, so any prompts don't block the run. Afterwards I restore the original database path and set the library up again, so later tests see the usual state.

The output I check is the single file matching "PCB*" in that folder. Its tab-separated EXTRUDE lines are the place to pin down. Field 2 is probably the depth and field 6 probably says whether the extrusion adds or cuts. I expect one adding extrusion of 0.0016 (metres, since 1.6 mm) and four cutting ones of the same depth. The four are the rectangular cut-out, the round cut-out, and one each for the non-plated and plated holes. That count also tells me the holes are grouped by kind, not cut one by one. If a cut-out went missing, or a hole kind were dropped, the sequence would change.

For the circle itself, I assert that some line carries a "C;" record with centre 0.09,0.055,0, normal 0,0,1 and radius 0.004. That ties the IDF centre and edge point to the right radius in metres, not the diameter, and it confirms that it is drawn as a true circle, not a polyline.

The building code that turns a two-point 360° loop into that circle record and cuts it is a separate piece of work. I need to make sure it handles the centre/edge convention and unit scaling. The same goes for the IDX writer and reader, which must keep the circle intact so the round-trip comparison still passes.